Exported plot images sometimes come out one pixel larger than the plot. A 401 × 201 pane exported at zoom 1 produces a 402 × 202 image, while other whole sizes, such as a 5-inch page at 96 DPI giving 480, come out exact. Whether the extra pixel appears depends only on whether the size is odd or even. Export should round a fractional pixel size up to the next pixel and keep a whole size exactly as it is. This should hold for the whole control, for a single pane, and for page-size exports, so output dimensions are predictable.

The export code computes sizeOutputImage in three places: the whole control when m_allPanes is set, a single targetPane, and the page-size branch that multiplies m_pageSize by the screen DpiX and DpiY. All three use Math.Round(value + 0.5f) and intend it as "round up". That is not what it does. Math.Round uses banker's rounding by default, so a whole value plus 0.5 lands exactly on a midpoint and goes to the nearest even integer. 480 + 0.5 becomes 480, but 401 + 0.5 becomes 402 and 201 + 0.5 becomes 202. A plain unzoomed export of an odd-sized pane therefore grows by a pixel. Fractional values work by luck: 601.5 + 0.5 = 602 is already an integer.

The fix is Math.Ceiling on the product, with no offset. It states the intent directly, leaves whole sizes alone, and pushes any fraction up. I considered keeping Round and passing MidpointRounding.AwayFromZero, but that would make every whole size one pixel too large, which is worse. I'll change all six assignments the same way and rewrite the comments. The comment's 401 × 1.5 example still holds, and the page example becomes simply 480. One edge case remains: the products are float, so a tiny representation error just above an integer would now round up a full pixel. The test values (401, 201, zoom 1.5, DPI × 1 or 2) are probably exact, but non-integral DPI or page sizes may deserve a look later.

The test should pin the unzoomed case first: exporting the 401 × 201 pane at the default zoom must give exactly 401 × 201. The zoom 1.5 check must still give 602 × 302. The page-size assertion currently repeats the old Round(+0.5) formula, so it needs to switch to Ceiling of 2 × DpiX and DpiY.